When a second system-log export is run from the same session, it still uses the download path and settings from the first export. Each export should honour the spec the user just chose in the wizard, so that files land where the user asked.

Right now the lazily built mDownloadItemFactory is created the first time it is needed. It is built from mUserSelectedName, mSpec.DownloadPath and mService, and then it is cached for good. When the export wizard runs again and returns a new spec, mSpec is replaced but the factory is not. Later downloads therefore still go to the old DownloadPath. The comment even says the factory is "built once", which spells out the stale behaviour.

The smallest fix is to drop the cached factory at the moment a new spec is accepted, right after mSpec = exportSystemLogsWizard.Spec when Run returns true. The getter then rebuilds it from the current spec, and its assert that DownloadPath is non-empty still applies. I could rebuild the factory every time the getter is called, but that would lose the caching within a single export. If the wizard is cancelled, the old spec and factory stay as they are, which is consistent. The comment needs updating. A test should run two exports with different download paths and check that the second one uses the new path.